The installer keeps going when key steps fail. If the database upgrade fails (for example, the database name is empty or the connection cannot be made), a message box appears but the install carries on without updating the database. If website creation fails with any error other than the IIS 6 compatibility one, the error is dropped silently. The result is a half-working install that looks successful. Both kinds of failure should stop the install and be reported so it is rolled back.

Right now the install step calls InstallDataBase() when SetupConfig.IsInstallDB is set and ignores what it returns. DBUpgrade returns false after a message box when SetupConfig.DBName is blank or when SIDBHelper.TestConnect() fails. The comments there say plainly that the install then continues. In the site-creation catch, only messages containing "x80005000" are rethrown, wrapped in the text about missing IIS 6 compatibility components. Every other exception falls out of the catch and progress moves on to 72.

For the database, I'll combine the flag check with the call: if IsInstallDB is set and InstallDataBase() returns false, throw an exception saying the database upgrade failed and the install cannot continue. Short-circuit evaluation keeps the call skipped when the flag is off. I'm assuming InstallDataBase returns DBUpgrade's result as a bool, and I need to confirm that. For the site catch, a bare throw after the x80005000 branch keeps the original exception and its stack trace, which is better than wrapping it again. I'm relying on the outer handler around this background work to roll back and report the error. That is probably already how the IIS error is handled, but it needs a look. The DBUpgrade comments also have to change to say the install stops and is rolled back.

One side effect: on a DB failure the user now sees DBUpgrade's message box and then the failure message from the exception. That is acceptable for now. Tests should pin down three things. A blank DBName or a failed connection aborts before the progress step at 71. A non-x80005000 site-creation error propagates unchanged. A clean run with IsInstallDB off still passes through.